Starting an adventure run from the lobby fails when the game uses its resource scene. The in-game root and the platform pool are never created, so the lobby cannot measure the episode's maps and the run cannot start. A player should be able to pick an episode and start the run.

LoadDataMgr marks each load stage complete in turn: sound, objects, sprites, the resource scene, then UI. When Load_ResourceScene completes, nothing from the resource scene exists in the world. With WhetherUseResourceScene now true, the run needs two objects at that point. One is the in-game root, which the lobby keeps hidden until a run shows it. The other is the platform pool, which the lobby uses to measure the maps. These objects are already loaded as prefabs through ObjectMgr, because Load_Object completes before this point. So I instantiate "InGameRoot" and "PlatformPoolManager" from ObjectMgr just before the resource scene stage completes. I do it only while the stage is still in LoadData_Start and the flag is on, so the objects are made once and not when the feature is off.

Other parts also need changing. PlatformNodeLine should stop calling Setup itself. GetPlatformSequence should ask for the map names with their stage markers. ListItemEpisodeMapBtn should skip activation while it has no episode yet. A test should go from the lobby to the episode map, tap Button_AdventureRun, and log the stage, popup and any exceptions after the run starts.